Boost definitions are still read from their own JSON file and parsed by hand, while other game data such as the shop now comes from the shared CSV tables. Boost rows should load the same way, so there is one data pipeline and the JSON library is no longer needed here. Applying a boost should also carry over the row's multiplier and icon to the running timer, which it ignores today. Timers must exist for every boost type, even if the enum's values have gaps. Finally, shutting down the boost manager must unregister only its own message handlers, not every listener.

Right now `InitList` loads a TextAsset from "Bundle/UIBundle/TexPrefab/BoostData" through `ResMgr`, deserializes it with JsonFx, skips element 0 of the array, and turns each remaining dictionary into a `BoostInfo` via `StaticDataMgr`. `AddBoost` then works out a duration from `hour`, `min` and `sec` and casts the integer `type` to `BoostType`. None of the multiplier or icon data in the row ever reaches the `BoostTimer`. So this one manager depends on its own file format, its own parser and a separate resource path, while the shop already loads its rows through `RefManager.LoadTable`.

I will switch to the shared loader by calling `RefManager.Instance.LoadTable(ref RefBoost.cacheMap)` and building `infoList` from the cache's values. The loader reads "Tables/" plus the class name, treats line 0 as the CSV header and builds rows from the lines after it. That means the manual "start at 1" skip goes away, because the header is already handled. Blank lines are skipped. Rows are keyed by the first key column, so a duplicate key overwrites the earlier row. `LoadTable` returns early when the cache is not empty, so calling `InitList` a second time reuses what is cached. Dictionary value order is not something I want to depend on, but `GetInfo` scans for a matching `Index`, so order is irrelevant there. I could have kept the JSON path and simply mapped it onto the new row class. That would leave two loaders for one kind of data, though, and keep the JsonFx dependency, which I can now drop from this file.

The row gives me `Time` already in seconds and a typed `BoostType`, so the hour/minute/second arithmetic and the casts are no longer needed. Before calling `AddTime`, `AddBoost` fetches the matching timer with `GetTimer(info.BoostType)` and copies `Multiple` and `IconStr` onto it. Whatever shows the timer or applies its effect then reads values from data instead of defaults. Since `AddTime` presumably uses the same timer, the order of these steps doesn't matter, as long as the fields are set before the success tip opens.

Timer creation currently adds `None` by hand and then casts every index from 1 up to one less than the count of enum values. That quietly assumes the values run 0, 1, 2 with no gaps. If a value is ever skipped, a timer gets a type that doesn't exist and a real type gets no timer. `GetTimer` looks timers up by type, so slot position carries no meaning. I can simply loop over `Enum.GetValues` and create one timer per actual value, `None` included, which drops the assumption entirely.

`ClearMsg` calls `Facade.RemoveView` with only the message name. The calls should pass `OnHideFlyReward` and `OnSaveGame` too, so that only this manager's handlers are removed and other listeners on `CORE_SAVE_GAME` stay registered. `CustomerMgr` is getting the same treatment. The callers of `GetInfo` and any code that read `BoostInfo` fields (`index`, `hour`, `type`) still need a look, because the return type becomes `RefBoost`. I also have to make sure a `RefBoost` CSV exists under Tables with an `Index` key column and Time, Multiple, IconStr and BoostType columns.

A test should check four things. First, loading produces one entry per data row, keyed by `Index`, with the header row not counted. Second, `AddBoost` on a row adds exactly `Time` seconds to the right timer and sets that timer's multiplier and icon string. Third, there is exactly one timer for each `BoostType` value. Fourth, after `ClearMsg`, another subscriber to `CORE_SAVE_GAME` still receives the message.